GetAllAvailableLocationDetailsForDept only ever returns one selected location and one available location for a department, even when the department has several of each. The screen that consumes the result therefore shows an incomplete picture, and users cannot see or manage the full set of locations tied to a department. Every location row the database returns, in both the selected and the available lists, should reach the DepartmentLocation result. The department code and name should behave as they do today. The summary comment on the method should describe the new behaviour accurately.

The method makes two stored procedure calls. After the first call it reads DeptCode and DeptName from Rows[0]. From that same row it builds a single Location and adds it to SelectedLocations. The second call, to [sAssetManagement].[pLocationIdsForDeptGet], also reads only Rows[0]. It builds one Location, overwrites DepartmentName from that row's DeptName, and adds the location to the AvailableLocations dictionary keyed by Id. The doc comment is honest about this: at most one selected and one available location come back. That is the defect. SelectedLocations is a collection and AvailableLocations is a dictionary, so the model already expects many, but the data access code drops every row after the first.

The fix is to iterate Data.Tables[0].Rows in both blocks and build one Location per DataRow. The department code and name still come from the first row of the first result, because those are per-department values and repeating them per row gains nothing. I keep the existing guards on null data, table count and row count as they are. I could have left the Rows[0] reads alone and just appended the extra rows in a second pass, but a single foreach over all rows is simpler and treats every row the same way.

There are edge cases. In the second block, DepartmentName is still assigned inside the loop, so when several rows come back the last row's DeptName wins, not the first. The rows probably all carry the same department name, but that needs a check against the procedure. More importantly, AvailableLocations.Add throws if a location id repeats. With only one row read, that could never happen. Now a duplicate LocationId from pLocationIdsForDeptGet would raise an exception, so I need to check whether the procedure can return the same location twice, for example through a join. Convert.ToInt32 on the LocationId string also now runs for every row. A null LocationId in any row, not just the first, would fail the parse. An empty result set still skips the block as before.

Beyond the loops, the summary comment has to change. It should say that department fields come from the first row and that every row in each result set adds a location. The method signature and return type stay the same, so callers should not need to change. Any UI that assumed a single selected location may still need a look.

A test should feed the first call several rows and check that SelectedLocations holds all of them in order, with DepartmentCode and DepartmentName taken from the first row. It should feed the second call several rows with distinct ids and check that AvailableLocations contains each id with its Code and Title. It should also pin down the case where the second call returns no rows: the department name from the first call stays in place and AvailableLocations is empty.